In the two backup-path properties, the local variable that holds the "BackupFolder" setting is called DataDir. That name suggests the data subfolder, not the backup root, which misleads anyone reading the path logic. The variable should be renamed to match what it holds, and behaviour must not change.

Two getters build paths the same way. Each reads ConfigurationManager.AppSettings["BackupFolder"] into a local named DataDir, then combines it with Name and "Data" or "Log". The trouble is the name. In the data-path getter the variable is called DataDir while the result is the actual Data folder, so the reader sees two "data" things at different levels. In the log getter the name makes even less sense. I'm renaming the local to BackupDir in both getters, which matches the setting key and the comment's <BackupFolder>.

I'm leaving the rest alone. Pulling the setting into a shared helper, or caching it, would change when a missing setting throws. The comment says that is deliberate: the value is read on every access. Since the variable is local, nothing outside these getters is affected. The Path.Combine arguments stay in the same order, so the output is identical. Existing path tests, if any, should still pass unchanged, for example BackupFolder D:\Backups with Name Shop giving D:\Backups\Shop\Data and D:\Backups\Shop\Log.